When KNmGHCpp reconnects after a lost connection, Set_Appserver swaps in a new channel but leaves the previous one, often faulted, open and unreleased. Each reconnect therefore leaks a channel. The old channel should be released when it is replaced, and a test should prove it.

Right now Set_Appserver stores valueA and valueB, then assigns `com` a fresh channel from ServiceWrapper<IKNmGHCppWCF>. The field comment says plainly that the previous channel is not closed. After a lost connection the old channel is usually faulted. Calling Close on a faulted channel throws, so Abort is the right way to release it. I'll abort the old `com` as an IClientChannel only when it is non-null, so the first call, before any channel exists, still works. I also need to update both comments so they say the old channel is aborted. Abort closes and releases the old channel, so no extra state handling should be needed.

I'll extend LostConnection_ReconnectsWhereTheCodeSaysSo. Before Reopen, it reads the private `com` field through reflection. After the reconnect and a successful AS_GetRecords, it asserts that the captured channel's State is CommunicationState.Closed. The test keeps checking that the calls on the new channel return the same results.